The section banner above RefreshPortfolio reads "Dashboard", which mislabels the portfolio code and misleads anyone scanning the file. The open-exposure donut is also updated through a pointless local alias. The banner should say "Portfolio", and that block should be plainer, with rendering unchanged.

RefreshPortfolio sits under a "--- Dashboard ---" comment, but everything beneath it builds portfolio views: account tiles, the per-account chart pByAcct, the open-exposure donut and the pCorr correlation table. The banner is probably left over from an earlier arrangement and is now just wrong, so I'm renaming it to "Portfolio". In the exposure block, pExposure is copied into a local Donut named dunEx, and Slices is set and Invalidate called through that alias. The alias adds nothing, so I'll use pExposure directly.

Other approaches are possible, such as moving the alias up or giving it a better name, but dropping it is the simplest and matches how pByAcct is handled just above. Behaviour must not change: the same grouping by instrument plus " long"/" short", lots summed, then one repaint. A test only needs to confirm the donut still receives those slices. The comment change in the trade model is separate from this file.